The damage calculator only lets a hit-time effect temporarily buff or debuff the attacker for a single calculation. An effect often needs to change the defender for one hit instead, for example lowering its armor for the next few strikes. Today that change has to be made permanent and then undone by hand, which is easy to get wrong. I want a one-calculation modifier on the defender that is applied and cleaned up the same way the attacker's is.

Right now DamageCalculator keeps an _attackerTemp list of key/modifier pairs. At the start of a calculation it copies that list to an array and clears it. If the attacker has an attribute group, it applies those modifiers, and a finally block removes them again. Nothing does the same for the calculator's own actor, which is the defender. I'll mirror that pattern with a _defenderTemp list and a public method to queue entries. I'll snapshot and clear the list right next to the attacker one, add the modifiers to defender.Attribute before the try, and remove them in the same finally. Clearing before applying means a calculation that throws can't leak the queued modifiers into the next hit, and the finally means the defender's attributes are always restored.

The attacker side is guarded by a null check because the attacker may be missing; damage over time, for example, can have no source actor. The defender is the actor being calculated against, so I use defender.Attribute directly. That probably deserves a look, since it assumes every actor has a group. A test should check three things: a queued defender modifier affects exactly one calculation, it is gone from the defender afterward even if the calculation throws, and a second calculation with nothing queued uses unmodified values.